In GameManager, the combo flag is named ComboTime_B. That suffix says nothing to a reader and doesn't match the plain names used elsewhere in the class. We want a clearer, conventional name so the combo-state logic reads naturally. Gameplay behaviour must stay exactly the same.

The private bool ComboTime_B is set true in EnableComboTime and false in DisableComboTime. It is read in the XP-gain path, where an encouragement message is shown only if DisplayMessage exists and is ready, a random roll of Range(0, 10) comes out at 7 or more, and combo time is off. The "_B" suffix is unclear and adds nothing, so I am renaming the field to ComboTime. It is private, so only this class can touch it, but I still need to check every reference here, including any beyond the three uses I know of. There is no method or property called ComboTime that would collide, because the public methods are EnableComboTime and DisableComboTime.

The same naming cleanup applies to PlayerControl. Its swipe handler should be named after the EventControl source, EventControl_Swipe, rather than ControlInput_Swipe. Both the subscription in Start and the unsubscription in OnDestroy have to be updated together, or the class does not compile. No behavioural test is needed. A compile check, plus confirming that messages still stop appearing during combo time, is enough.